Recalling parameters from a scheduled agent task behaves backwards. After the data sets are cleared, a valid task's parameters are not loaded. If a task has no parameter row, it can still wipe the loaded data. The returned task should decide: a task with a row replaces the current parameters, and an empty task leaves them untouched.

Today the adapter calls procBO.GetParamsFromAgent into tmpDs and then checks procData.PettyCashPostProcess.Count > 0 before it clears procData and merges tmpDs. It is looking at the wrong data set. Right after ClearDataSets there is no local row, so fetched parameters are thrown away. When a row is loaded, the adapter clears it and merges whatever came back, even an empty result. The fix is to test tmpDs.PettyCashPostProcess.Count > 0 instead. Only a task that actually returns a parameter row then triggers the clear-and-merge, and the rest of that block stays as it is. The comment above the check needs to say the same thing.

The existing test depends on the old behaviour, because it expects CashDeskID to be "" after recalling over cleared data. I'll rename it and change it. First I submit task 3 to agent "AG" with schedule 5, then recall task 2 and check that CashDeskID is "CD1". Recalling task 3 should also leave "CD1". That covers both paths: a task with a row, and what is probably an empty task.